The deduction data class claims to implement the picker data interface, but the picker has no way to validate a deduction. It cannot call the insert or update checks without the remittance, expense and income flags that only the deduction edit form supplies, and delete is not wired to the interface either. Picker-driven inserts, updates and deletes of deductions should run the same checks the edit form runs. The amount-decimals check should also resolve cleanly.

Today the deduction class only has the flagged form, IsValidForInsert(blnIsRemittance, blnIsExpense, blnIsIncome), plus a plain IsValidForDelete that is not bound to GARDENIA.IAEPickerData. The picker calls parameterless members, so the class does not meet the interface. The benefits, employees and T1163/T2042 code classes are getting the same treatment. I'll add parameterless insert and update members that derive the flags from the stored accounts, reading them the way the deduction edit form does. A deduction counts as remitted when LiabilityAccountID is non-empty. It is income when IncomeAccountID is non-empty. It is expense only when ExpenseAccountID is set and IncomeAccountID is empty, so a record with both expense and income accounts is treated as income only. Update simply delegates to the new insert check, the same way the T1163/T2042 classes route update to insert. I'll also bind IsValidForDelete to the interface without changing its body.

While here, I'll qualify the bare CheckDecimals call on MaxAnnualContribution as utlCmn.CheckDecimals, as the employee-benefits class does. The rule stays at 2 decimals with the same error. Tests should pin down the flag derivation for each account combination, especially expense plus income giving income-only. They should confirm that update returns the same result as insert. They should also confirm that a MaxAnnualContribution with more than two decimals still fails.